When importing a user fails because the permission level can't be set or the user info can't be saved, the failure surfaces as a generic exception. It should be raised as the import-specific error type so the import page reports it consistently with other import failures.

Inside the import routine of WebAdmin_ImportUserStatus, two failure paths throw a plain Exception with a translated message. One is when canSetPermission holds, the level differs from newLevel, and SetPermissionLevel returns false. The other is when user.SaveInfo() returns false. The surrounding code probably catches WebAdmin_Import_Exception separately, to show its message to the admin as an import error. If so, these generic throws either slip past that handler or get treated as unexpected errors. I still need to check the catch blocks to confirm that.

The smallest fix is to throw WebAdmin_Import_Exception with the same Resources.Translation messages, so the text stays the same. I'll also look at the domain.Save() failure branch nearby to see whether it already uses the import exception. A test should make SetPermissionLevel and SaveInfo fail and check that the import-error path reports the translated message.